On step 2 of making a reservation, each time slot shows only its start time, for example "07h00m". People cannot tell how long a slot lasts or when it ends without doing the arithmetic themselves. Each slot should show both its start and its end, for example "07h00m - 07h20m", in the centre's own time. The date and slot confirmed on the home screen must stay correct.

Right now the slot button's label is just the start time. The tests find a slot by tapping that exact text: Book does it through TapShown(time), and the booking test that answers "No" does it with Phone.Tap(chosen). Once a label reads "start - end", those exact-text taps will probably stop matching. So the helpers need to look for the start followed by the separator instead. Appending " - " keeps the callers passing only a start time. It also makes sure "07h00m" can never match a slot that merely ends at 07h00m. I'm keeping the home screen check on chosen alone, because the confirmation may still show just the start time. That is worth a look in the view code.

The end of a slot has to come from the slot's length in the centre's time zone. The phone's time zone must not affect it. The month theory already runs from Los Angeles and Tokyo, so I'll extend its expected label to the full range. Prague's first slot should read "07h00m - 07h20m" and New York's "15h45m - 16h00m". The New York case also pins a 15-minute length, so it shows slot length is not one fixed value. The label format itself has to change in the app code too, whichever view builds the slot buttons.